The beam config text does not reliably survive a round trip. In the config-folder form, a mask or area mask named "none" is written with the "Config/" prefix, so it no longer reads back as "none". Each ToString call changes the stored band slopes, so repeated calls give different text. A callback number of -1 is rejected, although the key's comment lists it as a valid value. After SetCount, laser power is sized by head count while it is read by band index, and a save made without a read can meet null arrays. Saving followed by reading should reproduce the same state.

The writer adds the mask_dir prefix to MASK_NAME and AREA_MASK whenever forCfgSave is set, with no exception for "none". MID_DISTORTION already skips the prefix for "none", and its comment says it does this unlike the mask names. So "none" comes back as "Config/none" only for the two mask keys. I will give both the same `!= "none"` guard that the distortion entry uses, and change that comment to say "like" instead of "unlike". Empty names are still never written.

The band slope problem comes from slopeParamMarge running inside the text builder on the live BandSlope. The existing comment explains the effect. On the band-indexed models it adds the head slope to the stored value, so every ToString adds it once more. On the other models it overwrites every band with its head's slope. The obvious fix is to change slopeParamMarge so it returns a new array. I would rather leave it as it is, because it probably has other callers that depend on it updating the field. Instead I will keep the stored array, point BandSlope at a deep copy, run the merge, capture the result as mergedSlope, and restore the stored array. The copy has to build new OblelorPointD objects. These points are mutable objects, so copying only the array would still let the merge write through to the stored points. BAND_SLOPE then writes from mergedSlope. I start mergedSlope at BandSlope so that BAND_SLOPE still writes something sensible if the merge case has not run first, although the existing comment says BAND_SLOPE comes after it.

The callback number check appears in two read paths, and both reject any value below 0. The key's comment lists -1, which probably means "unused". I will change both checks to reject values below -1 and update the comment. Anything that uses this number later may need a look to confirm it handles -1 and does not use it as an index.

In SetCount, BandSlope is allocated per band, but LdPower is allocated with hCount. Its comment admits the sizing, but the read path probably indexes it by band. With four heads and pitch three, an index such as 5 would fall outside the array. I will size LdPower by this.bandCount. SetCount also allocates fresh arrays without filling the string ones, so a Save4Cfg before any Read can meet null entries. Calling initialize() at the end should fill the defaults, and probably sets the mask names to "none". I still need to check that initialize does not reset anything the caller expects SetCount to keep.

Another file's HEAD_OFFSET reader is changing to copy the parsed point into the existing HeadOffs slot instead of replacing the object. This follows the same idea: code that holds a point sees the value that was read. The existing position test will then hold HeadOffs[2] before the read and check that reference.

The tests should cover these cases. A file saved right after SetCount(4, 3, ...) and then read back should give "none" for MaskName[0] and AreaMask[0]. An appended LdPower line for index 5 should land in LdPower[5], which means the array must be sized by band count. On a DL750 configuration with a MidSlopeLivera value set, two ToString calls should return equal text, and band 2 should carry the expected 0.5 slope. That shows the merge is still applied and the stored values are left as they were.